The start-black-then-fade effect misbehaves. The overlay starts opaque yellow instead of black, and the fader is never hidden once the fade ends, so the fader object stays active after the screen has cleared. It should hold opaque black for the requested duration, fade out, and then hide itself, like the other fades.

The coroutine in FadeManager starts with count at 0. It sets imageBlack.color to (1,1,0) with alpha 1.0f - count, which is opaque yellow. It then waits pDuration seconds and loops while count is below 1.0f. Each pass of the loop writes black with falling alpha, so the yellow is only visible during the hold, and that is exactly the part meant to be black. After the loop the coroutine only yields. Nothing deactivates the fader, so its GameObject stays active.

The fix is to set the initial colour to (0,0,0) with the same alpha expression. That keeps it consistent with the loop body, which already writes black. After the loop I call this.gameObject.SetActive(false) before the final yield. Hiding the object at the end of the fade is probably what the other fades rely on as well, though I still need to check that.

A test should pin down a few things. During the hold, just short of pDuration, the fader's Image colour should be exactly Color.black. Once the fade completes, the fader should no longer be shown.